Moving a project between the main and archive databases mishandles tasks in two cases. When a task is shared by two projects, moving one project can leave the archive with an older copy of that task, or bring stale status history back into main. Restored projects should always show the task's latest status and history. Also, unarchiving fails outright if a merge has given one of the archived task's uids to another task in main.db. The task should come back with its name and data intact and a fresh uid.

Today the move copies the project's tasks with ignoreExisting, so the target database keeps its own copy of any task it already holds. Attachments are skipped by id if already present, but status history and folders are copied for every task id regardless. For a shared task, main's copy is the live one. So archiving after the task changed keeps the archive's older row, and archiving the second project still leaves that stale row. Unarchiving keeps main's task row but probably pulls archived history on top of main's. Separately, the Tasks insert copies the uid verbatim. If a merge has handed that uid to another main task, the unique uid index rejects the row and the whole transaction fails.

I'll first find which task ids the target already holds. When archiving, main is authoritative, so I delete the archive's rows for those tasks along with their attachments and folders, then copy everything fresh. When restoring, I leave the held tasks alone entirely and move only the rest: rows, attachments, history and folders. That seems cleaner than patching ignoreExisting per table, because it keeps one rule: main's copy wins. For uids, I read the target's existing uids into a set and null out any clashing uid through CopyRows' adjust hook, so the insert trigger assigns a fresh one. Rewriting the other task's uid instead would undo what the merge meant. CopyRows needs that adjust parameter, and its doc comment needs updating.

Tests should pin two things. First, after archive, status change and unarchive of a shared task, the history holds only the Orange change. Then re-archiving, setting Red and archiving the second project should give Red in the archived snapshot of the first. Second, an archived task whose uid was taken in main restores with its name and a different uid.